The method on HogCascade that attaches a second-stage cascade is called AddParrent. The name is misspelled, and it also says the opposite of what the method does: the cascade passed in becomes a child searched inside a sub-rect, not a parent. Rename it so that banknote cascade setup code reads correctly.

Both HogCascade overloads of AddParrent build an InsideCascade from the given cascade and Rect, plus an optional PreferedSize, and append it to this.InsideCascades. ClearCascade later walks that list recursively. So the argument is a nested cascade placed within the caller's window, yet the name claims a parent relationship and is misspelled. I'm renaming both overloads to AddInsideCascade so the name matches the InsideCascades list and the InsideCascade type. I'm also fixing the odd local name insInsideCascade to insideCascade. Behaviour stays the same.

Every call site has to move in the same step, because the old name goes away. That covers the front and angle cascades in this file, the normal and reverse cascades in the 200 banknote setup, and a comment there that names the method. Other callers probably exist elsewhere in the project and need a search. The compiler will flag any that are missed. A test should check that a sub-cascade added through the new name still appears in InsideCascades with the same rect.